The pre-save rules refer to domain types through the relative name Common.Domain, which breaks or becomes ambiguous as soon as a Common namespace resolves first from inside ZALNETIA.Core. The rules should keep building and keep pointing at the ZALNETIA.Common.Domain entities.

SetExploratoryTestStepSeq implements IBizPreRule over Common.Domain.ExploratoryTestStep and uses the same relative name in the Process signature. The compiler resolves that name by walking outward through the enclosing namespaces, from ZALNETIA.Core.Manager.BizLogic.Rules.ExploratoryTestStep.Pre upward, and takes the first Common it finds. Today that is probably ZALNETIA.Common. If a Common namespace appears in any of the namespaces enclosing the rule under ZALNETIA.Core, the name either stops compiling or binds to the wrong type. I can't import the type with a plain using and write ExploratoryTestStep, because the enclosing namespace segment ExploratoryTestStep would shadow the type name. That is likely why the code qualifies it in the first place.

I'm spelling out ZALNETIA.Common.Domain everywhere the entity type appears. A global:: prefix or a using alias would also work, but the full name reads clearly and matches how the namespace is declared. The same edit applies to every rule that uses the relative form, including the CustomField, Folder, Note, TestStep and FileAttachment rules, and any others still need a sweep. Runtime behaviour doesn't change. The real check is that the solution compiles and that the existing rule tests still pass unchanged.